Two problems affect the Guest agent during training. Its service observation is scaled by 100000, which squashes it to near zero even though morality and reputation use 100. Its item objects also survive the first episode reset and only start being cleaned up later. The service input should share the /100 scale, and cleanup should run after every completed episode.

In CollectObservations, Guest divides status.service by 100000f, while morality and reputation next to it are divided by 100f. Service probably lives on the same range as those two, so the network sees an input pinned near zero. That wastes the feature. I'll use /100f so all three share a scale. Owner has the same 100000f divisor, so I'm fixing it there as well to keep the agents consistent.

In OnEpisodeBegin, the guard is CompletedEpisodes > 1. That means the reset after the first completed episode skips destroying the item objects and rebuilding the inventory, and the leftovers stay in the scene. The condition should be > 0. That still skips the very first OnEpisodeBegin, when nothing exists yet and there is nothing to destroy. Owner has the same off-by-one and gets the same fix. A test should check that after exactly one completed episode the old items are destroyed and the inventory is rebuilt, and that the initial episode does nothing.